This part of the NorneniaWCF service no longer builds against the modules it calls. Several calls use member names, parameter names and signatures that do not match what those modules and the rest of the partial class now expose: the repository tenant property, the root-user guard, a named argument of the group member update, the element link address property, and the DocDesk element link lookup. The file should compile again and keep doing exactly what it did: the same tenant filter, the same root checks with the same messages, the same full membership replacement and the same link lookups.

The methods here are thin WCF wrappers that pass the call on to HierarchyModule, UserModule and DocDeskModule and guard it with root checks. Right now they refer to names that probably no longer exist under those spellings. The tenant filter on archive repositories reads h.tenantID. The three user data clearing operations call EnsureRootUser. The group member update passes isFullUpdate: true. GlobalRemoveElementLinkByUri compares el.Uri. UserGetElementLinks calls GetElementLinks with only the user id. Each of these is a build error, not a change in behaviour, so the job is to line the calls up with the real API and touch nothing else.

The root guard is the clearest case. The other partial class files already call EnsureUserIsRoot with a user and a string, for example AdminCreateAURepository, which passes its own operation name. The NorneniaMessages constants these methods pass, E40105, E40281 and E40465, exist with those names. So I rename the calls and keep each method's own message. I could add an EnsureRootUser alias that forwards to the other guard, but that leaves two names for one check, so I use the existing one.

The property renames follow the same logic. The repository object probably exposes tenantId, and ElementLink exposes Url rather than Uri. The comparison stays a plain equality against the tenant id or the item URI passed in, so results are the same as long as these are the same data under a new name. I still want to check that Url really holds what callers pass to GlobalRemoveElementLinkByUri, and not some other form of the address.

The group update needs more care because it uses a named argument. isFullUpdate: true meant the given members replace the group's membership. Judging by its name, the current parameter for that is cleanExistingMembership, and I pass true so existing members are still cleared first. EnsurePrincipalItemAccess with removeMembers: true, just before the call, already expects removal, which fits. adSynchronizer and transaction stay null.

GetElementLinks now takes a link item type and a share direction as well as the user id. UserGetElementLinks used to return all links for the user, so I want the values that mean no filter. LinkItemType.Unknown and ShareDirection.None look like those, but I need to check in DocDeskModule that they really widen the result and do not narrow it to nothing. If they filter, the call has to change. GlobalRemoveElementLinkByUri goes through GlobalGetAllLinks, whose body I still need to look at for the same signature change. Other call sites of the old names elsewhere in the partial class need the same fix.

For tests: a non-root user calling UserClearPublicDataWithPrefix, UserClearAllDataWithPrefix or UserClearAllData should still be refused with that method's own message, and a root user should still get through. A group member update should leave exactly the given users and subgroups, with earlier members gone. UserGetElementLinks should return the same set of links as before for a user with links of several types, and removing a link by URI should find it through Url. The archive lookup by tenant should still pick the repository of that tenant.